When a scene disables touch twice without enabling it in between, it creates a second invisible blocker collider. Only the newest blocker is tracked, so enabling touch removes that one and leaves the older one in place, and input stays blocked. Enabling touch should always restore input fully, however many disables came first.

DisableTouch builds a collider that covers the bounds of the scene's colliders and stores it in touchDisabledCollider. EnableTouch destroys the game object of whatever that field points to. If DisableTouch runs a second time, the field is overwritten with the new blocker and the first blocker is left behind. The doc comment on EnableTouch records this limitation. I would rather fix it than document it. The easiest fix is to have DisableTouch call EnableTouch first. That clears any blocker still in place, so at most one ever exists. The other option is to keep a list of blockers, but that adds state with no benefit, because a single blocker already covers everything.

One thing to check is whether the bounds calculation could pick up the old blocker's collider. Object.Destroy is deferred, so the old blocker may still count until the end of the frame. I need to confirm how the bounds are gathered. After the fix the old comment is wrong and must go. A test should call DisableTouch twice, then EnableTouch, and assert that no blocker objects are left.